Two problems show up in the UI pop window. Whole numbers that come back from C# into Lua print as "40.0" instead of "40", so string output comes out wrong. Also, when one popped item carries a UIText component and expires, the other items no longer leave properly and the window's count never returns to zero. Both should behave normally.

Whole numbers that pass from C# into Lua probably arrive as floats, so Lua concatenation writes them with a ".0" suffix. The existing pop-window test therefore expects "3 40.0". Other suites show the same thing, such as "3.0 4.0" in the battle test and a localScale of "1.0". The fix belongs at the shared point where C# values are pushed to Lua. A value that is integral should go in as a Lua integer and a fractional one should stay a float. Patching each caller with tostring tricks would only hide the problem. Once the marshalling is fixed, the expectation here becomes "3 40".

In the second problem, an item with a UIText attached probably breaks the window's expiry handling when that item goes, so the remaining items stay counted. I need to trace what happens on removal for such an item. The test should pop one item with lifeTime 0.5 and add a UIText to it, then pop a second item with lifeTime 1. After 1.1 seconds it should assert that P.currCount is 0.